The payroll upload validation crashes on a Progression Date or Pay Effective Date that cannot be read as a date. It throws a conversion exception where it should add an "Invalid Progression Date" or "Invalid Pay Effective Date" line to the row's error list. Users need every bad row reported so they can fix the file and upload again. Separately, boolean columns go into the delimited row string as "True"/"False", while empty values of those columns are written as 0. They should come out as 1/0 so the data is consistent.

Today the validation loop checks PROGRESSION_DATE and PAY_EFFECTIVE_DATE by calling Convert.ToDateTime on the trimmed text and comparing the year against 1900. That only handles dates that parse but are too early. If the text is not a date at all, Convert.ToDateTime throws FormatException. That aborts validation of the whole batch and no error message is collected for the row. I want an unparseable value treated exactly like a pre-1900 value, so the same message is appended to sValErr. DateTime.TryParse does this. I declare a single DateTime dParsed once per row next to the other per-row locals and reuse it as the out target for both columns, then test "not parsed, or year below 1900". A blank value still goes to the "cannot blank" branch first. TryParse uses the current culture, the same as Convert.ToDateTime, so dates that are accepted today are still accepted.

In the row-serialising code further down, boolean columns are written with Convert.ToBoolean(...).ToString(), which gives "True"/"False". Yet an empty value in the same column is written as 0. I make non-empty values 1 or 0 so the column is numeric throughout. Whatever consumes this caret-delimited string, probably a stored procedure or bulk insert, needs a look to confirm it expects 0/1. Convert.ToBoolean can still throw on odd text, but that is beyond this fix.

Tests should check that a row with "abc" as a progression or pay date produces the "Invalid" message instead of an exception. They should check that a 1899 date is still rejected and that a valid date passes. They should also check that true/false/empty boolean cells serialise as 1^, 0^, 0^.